The GL posting and voucher verification screens cannot load vouchers today. Posting needs the unposted, non-deleted vouchers of the current year and period, either of one type or of every type. Verification needs the same set narrowed to verified, unverified or all vouchers, filtered on the narration, and needs the lines of a chosen voucher, which may be of any type. Without this data access, users cannot review, verify or post the period's vouchers through these screens.

The voucher data layer already has helpers such as Named, SelectDetail and MasterTableDL.Like, plus GetMaster, which fetches one voucher by its key. Nothing fetches a filtered list of voucher headers for a year and period, or the lines of a voucher when the type is unknown. The new posting business class needs the header query, and the verification methods in the setup business layer need both queries. Posting wants every type through a null type and unposted only. Verification wants "2" to mean all, "1" verified and "0" unverified, with a narration filter.

I plan one header query with optional filters, written as "@n IS NULL OR …", and one lines query in the same style. This is better than separate per-screen queries that would drift apart. A null VM_VERIFIED, VM_PST_TAG or VM_DELETED should count as "0" through IFNULL, so that legacy rows still appear as unverified and unposted. I pass the unposted flag as 1 or 0 instead of a bool, so that "@5 = 0" compares cleanly. A null description goes through Like. I probably need to check that Like turns null into a match-all pattern, and that IFNULL(VM_DESC, '') keeps vouchers that have no narration. The grid expects a serial column, so I add a constant zero cast as SIGNED for it to fill.

Rows should be ordered by type, then number, and lines by type, then transaction number. When the type is null, lines with the same voucher number from different types can come back together, which is what the "All Vocuher" option implies. Tests should check that deleted and posted vouchers are left out, that the null verified flag and null type return everything, that rows with a null flag count as "0", and that each period filter is applied exactly.